The FieldDataType enum is being cut down to one name per type. The long list of alternative spellings such as Double, Enumeration and Reference is going away, so code that still uses those names stops compiling. The colour-mapping user control in the mapping forms still uses the old spellings. It uses them when it builds its per-type colour tables and when it decides which grid to show for the selected field. This control should build against the trimmed enum and behave exactly as it does now: same default grid, same grid per field type, same table models.

The control keeps one FlexGrid per kind of field: DateTime, numeric input, enumerated, text, reference and Boolean. Two places rebuild the table models. One is the method that takes the selected field; the other runs near line 753 and works from the ElementSymbologyColorCodingDefinition's ColorMappingManager. Each place calls ColorMappingUserControlModel.NewColorMappingTableEditorModel once per grid and passes a FieldDataType. A switch then selects the current model and grid from the field's data type, and m_fieldDataType starts at FieldDataType.Double so the numeric grid is active first. Today the numeric grid uses Double, the enumerated grid uses Enumeration, and the reference grid uses Reference, including in their case labels. DateTime, Text, Boolean and Integer already use the primary names.

The problem comes from the shared enum. Double, Enumeration and Reference were never separate members; they were aliases declared as Double = Real, Enumeration = Enumerated and Reference = Referenced. The enum is being reduced to its real members, and those aliases are gone, so every one of these references breaks the build. Because the aliases had the same underlying values as Real, Enumerated and Referenced, switching to the primary names does not change any value passed or compared here.

I could keep a small local alias or a constant in this control to shorten the edit. That would go against the point of the cleanup, which is one name per type across the codebase. Other editor models are moving to the same names at the same time: the storm sewer collection definitions, the water polygon definitions, the scenario results factory, and the SQLite converter. So I am using Real, Enumerated and Referenced directly. I am also leaving NewColorMappingTableEditorModel's signature alone, since it still takes a FieldDataType and only the argument spelling changes.

The switch needs the most care. It stacks Integer and Real on the numeric grid. With the primary names the labels have distinct values, so nothing collides. I need to confirm that no other case in that switch, or anywhere else in the file, still uses an alias that maps to a value already labelled. In C#, two labels with the same constant value are a compile error, and that is easy to create by accident while replacing names. The enumerated and reference branches cast the current model to EnumerationColorMappingTableEditorModel and ReferenceColorMappingTableEditorModel. Those casts depend on the factory returning the matching model type for Enumerated and Referenced. The factory receives the same values as before, so they should still hold, but I will look at the factory's own switch to make sure it also uses the primary names.

Beyond this file, I need to check the rest of the mapping forms project and the ColorMappingUserControlModel for remaining uses of the removed names. NullableInt, Geometry-style aliases and OBJECT are also being renamed or dropped, so a solution-wide build is the real check. The doc comment on m_fieldDataType still says "Double is the default". That wording refers to the numeric grid, and the field now defaults to Real with the same value.

A test should confirm that the behaviour is unchanged. After the models are rebuilt, each grid's TableModel should be the model type matching its grid. Selecting a field whose type is Real or Integer should make fgcNumericalInputColorMap the current grid and show the min/max controls. Enumerated and Referenced fields should select their own grids and set EnumeratedField or ReferenceField without a cast failure. A freshly constructed control should start on the numeric grid.